When an AS2 message carries attachments, the receiver hands back the wrong one for a given 1-based index. Attachment(1) and AttachmentType(1) return data from the second entry instead of the first. The last attachment cannot be reached and likely throws instead of returning its data. Callers expect index 1 to mean the first attachment, up to AttachmentCount. The receiver test should cover more than one attachment so that each index is checked against its own file name and content type.

In AS2Receiver, Attachment(index) and AttachmentType(index) accept an index from 1 to m_receiver.Attachments.Count. The range check is right, but they then read m_receiver.Attachments[index], and that underlying collection is probably zero-based. So index 1 gives back the second element. Index Count goes one past the end and most likely throws, and the first attachment can never be reached. The existing test only sends one attachment, so it cannot catch a correct answer for index 1. Whatever it sees seems to depend on behaviour that is not tied to position. I will keep the public 1-based contract and the "" fallback outside the range, and read Attachments[index - 1] in both accessors. The other choice would be to make the API zero-based, but that would break callers and the existing "" result for index 0.

While I am in the wrapper, the CompressionFormat setter on the sender and getter on the receiver need explicit casts between our CompressionFormats enum and the nsoftware.IPWorksEDI one, because the two are separate types. The test needs a second attachment, a PDF with its own file name and content type. It should then check that AttachmentCount is 2 and that indexes 1 and 2 each give the right content and type. The edge cases to pin down are index 0 returning "" and the first index past the end, now 3, returning "" for AttachmentType.